Classes marked with SRDISingletonAndAsInterfaces or SRRepo are currently never registered by the service provider loader, so they cannot be resolved. Each should be registered as one singleton, reachable both as its own type and through every interface it implements.

Right now the summary on SRDISingletonAndAsInterfaces says that none of the four scans in GenericServiceProviderLoader looks for it. The shared summary over SRViewModel and SRRepo says both are only tags that the loaders ignore. Putting either attribute on a class therefore does nothing, even though the names promise a registration. The fix belongs in the loader, which lives in another file: it needs a scan that picks up both attributes. I keep the attributes as they are so existing annotated classes start working without edits. SRViewModel stays a pure tag, so its comment narrows to describe only that class, and SRRepo and SRDISingletonAndAsInterfaces get comments saying what the loader now does with them.

The important point is that the concrete type and each of its interfaces must resolve to the same instance. Registering each interface separately against the concrete type would create extra singletons instead of sharing one. A class with no interfaces should still be registered as itself. A class carrying both attributes probably should be registered only once. A test should resolve a marked class both by its concrete type and by each interface and check that every call returns the same object. It should also confirm that SRViewModel alone still adds no registration.